Subdividing only the selected faces of a closed SubD cage, such as the box's top face, should split each picked face into four quads. The cage must stay watertight, with its neighbouring faces picking up the new edge points and no open edges left behind.

In the subdivide-selected command, the patch is subdivided into a new SSBrep, and CreatePolyBrepFrom builds a poly brep with vertex, edge and face maps. The loop that follows is meant to pin the patch's boundary vertices to the unchanged faces around it. The new vertices, though, carry fresh ids, so nothing ties a boundary vertex back to the control vertex it came from. The stitching probably fails and leaves open edges. The fix is to walk vertexMap first. For each entry whose ControlMeshParent is an IwPolyVertex, I copy that control vertex's UniqueId onto the new vertex. Vertices created from edge or face points have no control vertex parent, so they keep their own ids.

The test pins the result on the box. I pick the face whose point has z above 4 and run SubDSubdivideSelectedCommand. I then expect 9 faces, 13 vertices and 0 open edges. That is 6 − 1 + 4 faces, and 8 corners + 4 edge points + 1 face point, with the cage still closed.